Four card abilities do not do what their cards say. The Ambassador only copies the caster's mana onto the opponent and leaves the turn running. Armed for Battle and Logistic Officer only keep a hidden counter instead of granting power. Dreaddon only marks a turn flag. Wanted: the Ambassador gives the clicked middle card to the caster's hand and one other middle card to the opponent's hand, then ends the turn. Armed for Battle grants 5 power to Agility cards and 3 to others. Logistic Officer grants 3 and 2. Dreaddon drops the target's active power to 1.

Right now TheAmbassador calls AttemptToSetOpponentCurrMana with the caster's mana and stops, without ending the turn. ArmedForBattle and LogisticOfficer both record an activation in the history. They work out a "first time" flag from LingeringAbilityPresentors and the last activation reason, and store a running count in TurnExtraParams. LogisticOfficer adds an extra reset when the middle grid holds more than two cards. Neither gives the clicked card any power. Dreaddon plays two visual effects and waits for them plus a second. It then sets its TurnExtraParams entry to 1 and ends the turn. In all four, the target's actual state barely changes.

For the two power abilities, I can drop the counter scheme and apply the gain directly with AddPowerPointsToCard, the same way Immunity now doubles power. The amount depends on whether clicked_card_.MyAffiliation is Agility: 5 or 3 for ArmedForBattle, 3 or 2 for LogisticOfficer. Both get the QuartermasterEffect visual under BNorm and keep ending the turn. A direct add is immediate and easy to test. Keeping the counter would still need some other piece of code to turn the count into power.

Dreaddon sets active power to exactly 1. It adds the negative of GetPowerPointsWithActiveGainOnly plus one, so 9 gets -8. If the value is already 1 the add is 0, and if it is 0 the add is +1. In both cases the result is still 1. I pass false as the last argument to AddPowerPointsToCard. I still need to confirm what that flag controls, since Immunity passes true. The two visual effects and the wait give way to a single Dreaddon visual, and the coroutine ends with yield break.

The Ambassador's activation has already sent the influenceable cards to the middle. Which grid each one landed in probably depends on its owner, so I gather both players' middle grids and resolve them through RWUtils.GetFromMainDictionary. Then I take the first card that is not clicked_card_. I change ownership before each move, so the card arrives as its new owner's own card, and I skip SetOwner when the owner already matches. The clicked card goes to the caster's hand. The other card, if valid, goes to the opponent's hand. Besides the card and the hand, the two SetDropZone calls differ only in their seventh argument. If no other middle card exists, only the clicked card moves. The turn ends afterwards, which the mana version did not do.

Elsewhere, the ArmedForBattle, LogisticOfficer and Dreaddon TurnExtraParams keys may no longer be written. Whatever code reads them, probably a power or end-of-turn calculation, needs a look so it does not apply a bonus twice or act on a stale value. The same goes for whatever reads the history entries ArmedForBattle and LogisticOfficer recorded. The QuartermasterEffect and Dreaddon entries must exist in VisualEffectsManager.VisualEffectType. Any mana-copy handling tied to The Ambassador should also be checked.

Tests should cover the following. An Agility target gains 5 from ArmedForBattle and 3 from LogisticOfficer; a non-Agility target gains 3 and 2. A Dreaddon target at 9 ends at 1, and one already at 1 stays there. For The Ambassador, check a middle holding only the clicked card, holding several cards, and holding cards in either grid. Each moved card should have the correct owner and hand, and the opponent's card must never be the clicked one. Each ability should end the turn.